The client can't find CoreFrameworkPlugin.dll whenever the process's current working directory differs from the application folder, for example when launched from a shortcut or another process. SSO token retrieval then quietly fails. The plugin should load reliably from wherever the application is installed.

Both places that load the plugin call Assembly.LoadFrom with the bare name "CoreFrameworkPlugin.dll". LoadFrom resolves a relative path against the current working directory, not the application's install folder. The first call site retrieves the LoginSsoToken identity and wraps everything in a try whose catch returns null. So when the working directory is elsewhere, the missing file is swallowed and the caller just sees no identity. The second call site, which builds a URL parameter from urladdress + ssourl, has the same dependency.

I'll anchor both loads on AppDomain.CurrentDomain.BaseDirectory, which is the folder the application runs from. It normally ends with a separator, so plain concatenation is probably fine. Path.Combine would be more defensive, but plain concatenation keeps the edit minimal. I'll also update the comment to match. A test should change the working directory away from the app folder and confirm the plugin still loads and returns an identity rather than null.